The GUI utility code in jalmeDor.Ris.Base.Utility.Gui no longer compiles cleanly. Unqualified uses of the WinForms `Control` type are now ambiguous or resolve to the wrong thing, because a `jalmeDor.Ris.Control` namespace is reachable from here. The message-box and capture helpers should build again with their behaviour unchanged.

Two methods here take a `Control` as a parameter: `m_mthShowByControl`, which shows a message next to a given control, and the private `paintForm`, which draws the message shape with `CreateGraphics` and a `GraphicsPath`. The code is inside `jalmeDor.Ris.Base.Utility.Gui`, so lookup of the simple name `Control` probably walks the enclosing namespaces and finds `jalmeDor.Ris.Control` before it reaches the `System.Windows.Forms` using. I could add a using alias. Writing `System.Windows.Forms.Control` out in full at each signature is more explicit, and it matches the fix the sibling files need for `CheckForIllegalCrossThreadCalls`, `MousePosition`, and the `Action<Control, Image>` delegate in `m_objControlInvoke`.

The method bodies do not change. The signatures name the same runtime type, so callers are unaffected. Other files in the namespace probably have the same bare `Control` references and still need a look. The real check is that the solution builds. Beyond that, showing a message next to a control should still draw as before.